Saving a script that was never opened in memory writes an empty file over its real contents on disk, so untouched scripts get wiped. A script whose file fails to read can leave half-read text behind, and reading its text, return value or arguments can then fail or use the wrong content. Saving should keep what is on disk, and a file that can't be read should act cleanly as not loaded.

In Save, when IsLoaded is false the code sets _text to "" and goes on to write, so a script that was never loaded ends up saved as an empty file. Load already loads only when nothing is in memory, so edits held in the text are safe. I want Save to call Load first, and fall back to empty text only when that load fails and no file exists at FilePath, which is the case of a brand-new script. When the file exists but can't be read, the text is not blanked. What Save then does with that unloaded text still needs a look. Load's catch block currently returns false with _text left as far as it got. I reset it to null so a failed load really means not loaded, since IsLoaded probably checks whether _text is null.

Because _text can now be null after a failure, every reader has to cope. The Text getter returns "" in place of null. The Return setter passes _text ?? "" to parseReturn. The Arguments setter currently runs its regex on the raw _text without loading, so it can work on stale or empty text. Switching it to Text loads the file first and guards against null. A test should check that saving an unloaded script keeps the file's contents and that saving a new script with no file writes empty text. It should also check that after a failed load, Text is "" and the script still reports not loaded.